In AutoScrollToTargetLevel, the local holding the scroll tween's length is called `delay`, even though it sets how long the move lasts. A separate 0.2-second start delay sits right beside it, so readers mistake one for the other. Rename it so the code says what it means, with no change in behaviour.

The method takes the vertical distance between the transform and the target. It computes half the square root of that distance and clamps it between 1.01 and 5.0. It then passes the value as the second argument to DOMoveY, which is the tween's duration. The comment above already calls it the duration. Yet the variable is named `delay`, and the same chain calls SetDelay(0.2f), which is the real start delay. That clash is the only problem, and it is a naming one.

I rename the local to `duration` at its declaration, at the clamp, and in the DOMoveY call. I leave the formula, clamp bounds, ease, 0.2f delay, Kill call and OnComplete reset untouched. The variable is local, so nothing outside this method needs to change. There is no behaviour to test. At most, a check that a short scroll still takes about 1.01 seconds plus the 0.2 second delay would confirm nothing shifted.